The update dialog should offer a download only when the server's build is dated after this version. A server build carrying this version's own date, given as a plain date like "2026-08-01", should count as up to date and leave Yes off.

The test UpdateDialogTellsWhetherANewVersionIsOut runs S_a0_updateEmpower twice. The first run has empowerDate set to "2099-01-01" and expects "New version (built on 2099-01-01) available!". The second run copies F.a0.myVerDate into empowerDate, so the two values are equal by construction. That passes no matter how the version's date is produced or compared. The real server will most likely send a plain date string, so the test says nothing about that case.

I will make the up-to-date case use a literal "2026-08-01", which I take to be this version's build date. That only holds if myVerDate, or whatever the check now compares against, resolves to that same day. I still need to check this in the code that builds the version date. The assertions should stay as they are: two dialogs shown, the first announcing the newer build, and the second not offering an update.